When several windows are opened and closed in a session, closing one can affect the wrong window, and on restart only one closed window's settings come back. Each window should close independently, and reopened windows should restore closed windows' settings, most recently closed first.

Right now each Main names itself from m_BMain.nForms. That is probably the count of open forms, so after one window closes, the next new window can get the same name as a window that is still open. Main_Activated copies that name into strActiveForm, so anything keyed on that name can end up pointing at the wrong window. I'll name windows from nRuned instead. That is probably a counter that only goes up, so names stay unique. I still need to check that it is incremented once per window. Separately, the save loop runs with ColCount fixed at 1, so only one entry from m_ColClosedFormId is ever written. I'll set it to m_ColClosedFormId.Count so every closed window's settings are saved.

The test opens a window, adds a second, closes the first, and then opens and closes a third. It checks that the second window survives and the third is disposed. After closing the second and restarting without defaults, the single window should show font size 8, the last one closed. The next new window should show 2. That pins down both the unique names and the ordering of the saved list.